When the IPC server process has died and restarting it never yields a proxy, the connection check loops forever and the caller hangs. A failed restart, or a proxy that is still missing because another thread is restarting, should surface as a remoting error the caller can handle.

Today, when IsExistServerProcess reports the server gone, the method loops with RestartServer and a 200 ms sleep until ipcSyncObj is non-null. The comment says there is no upper bound on attempts. If the server never comes back, the calling thread is stuck for good. There is a second gap in the outer branch: when this thread is not the one doing the restart, control can fall through with ipcSyncObj still null, and the caller then probably fails later with a less useful error.

I could cap the retry count, but the callers probably already handle a RemotingException, so throwing one is the simpler way to get a bounded outcome. After a single RestartServer that leaves ipcSyncObj null, I throw "サーバと接続できず。". I also add an else branch for the case where another thread is restarting and no proxy exists yet, which throws "サーバとの接続に失敗". The loop condition stays in place, but after this change it only makes the one pass. The comment needs updating to match. Callers should still be checked to confirm they catch RemotingException. A test should pin down that a restart producing no proxy throws instead of blocking, and that a successful restart returns normally.